The test project has two separate places that read the app's stored settings after it closes. One is a private helper in one test class. The other is the device-reading code in the session harness, which does the same unload, read and unload steps inline. This duplication means a fix to how settings are read has to be made twice. Other test classes also cannot read a stored setting without copying the helper again. I want one shared way for any test to read a stored setting, and the tests here should use it.

In this test class, a private static Setting(key) unloads IsolatedStorageSettings, takes ApplicationSettings, returns the value for the key or null, and unloads again. The tests use it to check AcaDeviceOffsetSetting, AcaDeviceKeySetting, TotalSkydriveDataUsedSetting and TotalImageDownloadDataUsedSetting after the phone session ends. HostSession.StoredDevice does the same unload, read and unload itself to fetch AcaDeviceIdSetting and AcaDeviceKeySetting. So the same read logic exists in two places. Only this class can reach its copy.

I'll move the helper into HostSession as a public static Setting(key). HostSession already owns the session and the device-reading logic, so it is the natural home. StoredDevice then uses it too. I'm not making a shared base class or an extension method. A static on HostSession takes no new types, and every test already references HostSession. In this class, each call becomes HostSession.Setting(...) and the private copy goes away. The Store helper stays private here, because only this class writes settings. I'll give it the summary comment it lacked so the spot where the old helper was still reads well.

The edge cases are in StoredDevice. The old code used an empty byte array when there was no id and an empty string when there was no key. With the shared helper both come back as null. For the id, I check for null and use "" before calling ProtectedData.Unprotect, so the output stays the same. For the key, string concatenation turns null into empty, so "id key" keeps its shape. In the tests, the (long) casts on the data-usage and offset settings would throw if the setting were missing. That is the same as before, since the old helper also returned null. Other test classes that copied this pattern probably need a look so they can use the shared method as well.

No new test is needed. The existing tests are the check: the device-offset range check, the key change after relaunch on new servers, and the two data-usage counters greater than zero. They should pass unchanged through the shared helper. StoredDevice must still give the same "id key" string, including when nothing is stored yet.